In the game manager, two local variables carry meaningless names. One is `cc`, used when shuffling answer positions. The other is `ii`, used when saving a finished test's stats. This makes both spots hard to read and maintain. They should get names that say what they hold, and behaviour must stay exactly the same.

In the answer-shuffling loop, `cc` is a random index from 0 up to `ansarray.Length`. It is redrawn while it matches any of the first three entries of `randomlist`. It is then stored in `randomlist[i]` and used to pick the y position from `listposy` for `objanswers[i]`. So it is really a slot position. I'll call it `pos`. In the stats-saving branch, `ii` reads the "codedelaroutetestfinished" counter, keys the "codedelaroutestats" entry with it, and is incremented and written back. It counts finished tests, so `nbrfinished` fits.

This is a pure rename inside two local scopes. I'll check that neither new name shadows a field or another local in those methods. Keys, comparisons and the retry loop stay untouched. The loop still checks only `randomlist[0]` through `[2]`, and I'm not changing that here. Nothing outside these blocks refers to these locals, so nothing else needs updating. To confirm, I'd compare shuffled positions and saved PlayerPrefs keys and values against the current behaviour.